Callers across the suite want to use the shared helpers in a fluent style: reading and writing an XML node's attributes straight off the node, getting the panel a frame hosts from the frame itself, translating a string by calling on the string, and expanding a label's "%<Name>%" channel references straight from the text. Today each of these must be called as a static helper with the object passed in, which is verbose and does not match how newer code reads. The existing static calls must keep working.

Today ReadAttribute and WriteAttribute on XmlNode, GetPanelUserControl on Control, and TranslateString on string are plain static methods of static classes. Turning their first parameter into a "this" parameter makes them extension methods while leaving every existing static call site valid, so nothing already written needs to change. The same approach suits GetConsoleBrowsableObjectAtPoint in its own file, and the log type enum also probably needs the aliases that other callers use, marked Browsable(false) so they stay hidden.

Channel substitution is harder. RDB.ReplaceChannelValues currently requires explicit delimiters and an array index, and RDB cannot hold extension methods on string. So I add a one-argument overload in RDB that uses "%<" and ">%" with index -1, and I give ArrayIndex a default of -1. In EnumExtensions I add a thin ReplaceChannelValues(this string) that forwards to it, so the delimiter logic stays in one place. One thing to check is that the default on ArrayIndex plus the new overload does not make any existing four-argument call ambiguous; a call with explicit delimiters should still bind to the longer form. ReadAttribute already tolerates a null node, and an extension call on null keeps that behaviour. Tests should show that both the static and the extension forms of each helper return the same results, and that "%<Name>%" expands the same way as the four-argument call.